Dragging a face-matching result onto the video player fails whenever the timestamp display format or culture has been changed through UpdateDateTime. The drag should work under any display format or culture and start playback at the correct recorded time.

At the moment, when a drag starts, the drop info's video play time comes from parsing data.timestamp, the text shown to the user, with DateTime.Parse and CultureInfo.InvariantCulture. That text is built from whatever format and culture UpdateDateTime last set. If the format or culture is one the invariant culture cannot read, such as localized month names or an odd field order, Parse throws, the surrounding catch swallows it, and the drag never happens. Worse, an ambiguous format could parse without error and yield the wrong time.

The row already keeps the real value in data.timestampDatetime, so I'll assign that directly and stop round-tripping through display text. That removes the exception path and any precision lost to the display format. I could make the parse culture match the display setting instead, but that stays fragile. A test should set a non-invariant culture and a custom format, start a drag, and check that playDateTime equals the stored value.